In the paint element editor, changing the selected element, for example by pressing Up or Down in the list, leaves the preview showing the old element until something else forces a repaint. If only part of the preview is repainted, a gradient or texture is also drawn at the wrong size. The preview should always show the chosen element, whole and at its full size.

When the selection changes, the handler sets currentPaintElementPropertyGrid.SelectedObject to the new paint element. Nothing tells previewPictureBox to redraw, so the screen keeps showing the previous element. A mouse click probably triggers a repaint by chance, but moving with the arrow keys does not. The fix is to invalidate previewPictureBox right after the new element is assigned. Once that is done, another problem shows up. The paint handler builds its brush with PaintElement.GetBrush sized to e.ClipRectangle. A partial repaint therefore stretches the gradient or texture over only the dirty area, and the preview ends up looking broken.

I will size the brush to the preview's ClientRectangle instead. Painting is still clipped to the dirty area, but every region is drawn in the same brush space, so the preview stays consistent. The test should move through the list with the keys and read the colour actually on screen after pending paints run. DrawToBitmap forces a full paint, so it would miss a preview that was never invalidated. The check is that moving Up shows the red element and moving Down shows something that is not red.